Route detection from the simulator's launch arguments only recognises paths that use backslashes. When a path comes with forward slashes, for example the paths Drive builds outside Windows, the route isn't found. Those paths should resolve to the same route folder as backslash ones, so features tied to the route keep working.

Right now the loop takes each quoted argument and searches it for "\ROUTES\" without regard to case. If it finds it, it cuts at the next backslash after the route name, 8 characters past the match. If no backslash follows, it returns the whole path. A path written with '/' never matches, so the route is missed. Drive's ArgsFor builds its paths with Path.Combine and Path.GetFullPath, and on non-Windows hosts those probably give forward slashes. I will make a normalised copy of the path with every '/' turned into '\\' and run both searches on that copy. I will still take the substring from the untouched original. The replace keeps the string the same length, so the indices still line up and the caller gets the path back in its own separator style. That seems better than rewriting the separators in what I return.

Mixed separators work too, since every '/' becomes '\\' before searching. A test should check three cases. A path with all forward slashes should give "…/ROUTES/Foo". A path with mixed slashes should cut at the right spot. A path ending right after the route name should come back whole. Backslash paths must give the same result as before.